The hook delegate types for saving JSON, refreshing the voucher after a column save, and passing trade data back are declared inside one form. Other forms have to reach through that form to use them. They should be shared types, and unused imports should go.

Right now the form declares three nested delegates, SaveJson, SaveColRefresfVoucher and TradeRefTradeDataHandle, and exposes eventSaveJson, EventSaveColRefresfVoucher and EventTradeRefTradeDataHandle with them. Because they are nested, any other form that wants to raise or handle the same hooks must name the host class, or else declare a second delegate that is not compatible with these. I am taking the declarations out of the class and relying on one definition at namespace level in SelsaRo.U8.OrderCenter.Portal, with the same signatures. That way the event declarations here stay as they are, and handlers written against them keep matching. I still need to confirm that this shared definition exists exactly once, because a missing or duplicate one breaks the build.

I also need to look for callers that spell the types with the class prefix and update them. While I am here, I am dropping the unused DevExpress.XtraBars.Docking2010.Views.WindowsUI import, which the file does not need. The check that matters is that the solution builds and that each of the three events still reaches its subscribers with the same arguments.